The comment above the zTete integrity check says the top limit is the lower of zMax and the ground level from the previous phase, but the code uses the higher of the two. Maintainers reading it are misled about when zTete is rejected; the comment should describe the real behaviour.

For a Talus or Risberme attached to a parent action, the check builds coteParoi with GetNiveauSolToit on the parent's side, for NumeroPhase - 1. It then sets topLimit to zMax when Point1EstAuDessusDePoint2(zMax, coteParoi) is true, and to coteParoi otherwise. That is the higher of the two levels, their envelope. topLimit and zMin then go to CheckIntegrityNiveaux with zTete. The existing comment says "lower", which is the opposite. Someone trusting it could "fix" the ternary and tighten the check by mistake.

I keep the code and correct only the comment. It will say the cap is the higher of zMax and the ground level, so zTete is out of range only when it lies above both. If the intended rule were really the lower bound, that would be a behaviour change needing its own justification, and nothing here suggests one. Nothing else needs to change. An existing or new test could still pin the rule: a zTete between the two levels passes, and one above both fails.